Many ILAS service helpers that read a document header, such as FillHeader, FillPKOnlyFromRow, GetTotalPaidInstallmentsAmount and GetTotalTopUpAllocated, require an OracleCommand argument. Callers that are not inside a transaction must still pass an explicit null. That is noisy and makes these read-only helpers awkward to call from ordinary code. I want every such helper to be callable without a command. When no command is given, it should behave exactly as it does today when null is passed.

In this file, FillPKOnlyFromRow, FillHeader, GetTotalPaidInstallmentsAmount and GetTotalTopUpAllocated each take an OracleCommand as a required last parameter. The first two build a new DocumentHeaderModelILAS from a DataRow. The other two run NVL-wrapped sums, so they return 0 when no rows match. The command is only forwarded to the database layer. A caller with no open transaction has to write null by hand, and that clutters every non-transactional call site.

The smallest fix is to give the command parameter a default of null. Adding no-command overloads would double the surface of every helper for no gain. Since the command is already the last parameter in each of these four methods, a default can go there without reordering anything. I'm assuming the DB layer already treats a null command as "use your own connection", because callers pass null today. I should still confirm that for the aggregate queries. Call sites that pass a command explicitly keep binding the same way.

The same need exists across the ILAS services and models: GetDocObj, GetDocObjHeaderOnly, GetFunds, GetPersonalInfo, GetTotalScore, GetProposal and others. Those get the same default so the convention is consistent. In some of those methods the command sits before other optional parameters, and C# allows that once it is optional too. Some of those files also pick up a UserGlobals alias. A test should check two things. First, calling GetTotalPaidInstallmentsAmount and GetTotalTopUpAllocated with no command returns the same value as passing null, including 0 for a document with no rows. Second, FillHeader still returns a fresh instance and leaves the argument untouched.